The self-upgrade job's StartInstall compares the result of Launcher.Launch against a launch-result value that no longer matches what Launch returns. Without that fix the project cannot build or pass the live update tests. StartInstall should treat only a successful invoke as success and fail on every other outcome.

StartInstall builds a Launcher, calls Launch with executablePath, includedFiles, cypher and true, and returns false unless the result equals LaunchResult.LaunchOk. Launch now seems to report its result as a LaunchCompletedEventArgs.LaunchErrorCode. That enum has INVOKESUCCEEDED, which is also the default _enErrorCode in LaunchCompletedEventArgs. So the comparison should use LaunchErrorCode.INVOKESUCCEEDED, and the doc comment should name the same value.

I keep the rule strict: success only on INVOKESUCCEEDED, with every other code giving false. Mapping the new codes back onto a LaunchResult shim would just add a second vocabulary for the same result. Other callers of Launch probably still compare against LaunchResult and need a look. A test should pin down that StartInstall returns false whenever Launch returns anything other than INVOKESUCCEEDED. The new live update tests against the local server should exercise the full install path.